Comments in this file point readers to "84.cs" for where the battle pays gold and drops items. That numeric name is meaningless to anyone browsing the source. The comments should point to the descriptively named file that holds the battle death-drop logic, so a reader can find it.

The monster-info screen code carries two comments that explain how monster_dat_tbl columns are used. One says bit 0x0800 of column 7 multiplies EXP (column 14) and gold (column KEY_DIR_1, 15) by 10. The other says columns KEY_DIR_2 to 4 are the normal, rare and ultra rare drops, with -1 meaning none. Both refer to "84.cs" as the place where the battle pays or drops these. That name says nothing about what the file holds. Other files' comments are being moved to descriptive names in the same pass, and the battle drop code now lives under gameSystem_btl_death_drop.cs, so the references should say that.

I only swap the file name inside each comment and leave the explanation text as it is. The calculation `* 100 / 100 * 10` and the drop display logic stay unchanged. I could remove the references altogether, but they help a reader connect this display to the battle payout. Nothing here compiles differently, so no test applies. I should still search the whole project for any remaining "84.cs" mentions so the old name is not left half-replaced.